The listener setup in the USIS simulator uses a one-letter variable `l` and a variable named `listenerEndpointStr` that actually holds an `IPEndPoint`, not a string. These names are confusing to readers. Rename them to clear, accurate names without changing behaviour.

Right now the block creates a `TcpListener` on `IPAddress.Any` with port 0, starts it, and begins one asynchronous accept that passes the listener as state to `DoAcceptTcpClientCallback`. It then casts `LocalEndpoint` to `IPEndPoint`, reads the port the system chose, and sets `m_listening`. The logic is fine. The trouble is the naming. `l` looks a lot like `1` and tells the reader nothing. `listenerEndpointStr` suggests a string, but the value is an `IPEndPoint` whose `Port` is read.

I'm renaming these to `listener` and `listenerEndpoint` and leaving every call, argument and its order unchanged. Both variables are local, so nothing outside this block depends on them. The callback receives the object through async state, not by name, so it needs no change. I'm keeping the `as` cast as it is, since changing how a null endpoint is handled would go beyond a rename. The existing tests should still pass, and no new test is needed.